The log window's filter and alert controls do not behave as users expect. Picking All, Error or Warn leaves the rows already on screen unfiltered, and the settings file can keep a previously picked filter marked true as well. The alert button saves its new state but does not apply it in the running session. Changing MaxLogCache rebuilds the view in reverse order, drops the icon path, and can fail on a row with no Type. The filters should apply at once and persist cleanly, the alert toggle should take effect immediately, and rebuilt views should match live appends.

Today reLoadTable(vNumber) computes EndIndex as Math.Max(Rows.Count - 1 - vNumber, -1) and walks the cache from the last row down to EndIndex + 1. It copies every column except NotIcoPath into a new row and loads it into m_tblLogView. Because the walk runs backwards, the rebuilt view holds the newest row first. AppendLog adds rows oldest first, so a view built by appending and a view built by reloading come out in opposite orders. The skipped NotIcoPath column leaves rebuilt rows without the value that live rows carry. I keep the same EndIndex bound but iterate upward from EndIndex + 1, and copy all columns, so a rebuild produces the same rows in the same order as appending would.

The MaxLogCache setter calls reLoadTable(m_nMaxLogCache). The cache limit has nothing to do with how many rows the view should hold, so raising the cache to a large value makes the rebuild scan that many rows. I pass m_nMaxLogView instead, so the rebuild scans only the newest MaxLogView cache rows. IsViewLog still filters that window, so the view can end up with fewer rows than that, but never more.

IsViewLog calls Convert.ToInt32(vRow["Type"]) directly. A row appended without a Type holds DBNull there, and converting it throws, which would break any rebuild that reaches such a row. GetEventIcon and AlertLog already treat a missing Type as 0, so IsViewLog should read it the same way rather than invent a separate rule. Code 0 then goes through the switch like any other unknown code.

The three filter menu handlers each write only their own key as true and set the three in-memory flags. The other two keys are never written false. After someone picks Warn and later Error, both AlertWarn and AlertError stay True in the saved settings, and which one wins on the next load is unclear. Each handler should write all three keys. None of the handlers refreshes the view either, so rows already shown under the old filter stay on screen and only new rows are filtered. Each handler should call reLoadTable(m_nMaxLogView) after setting the flags and before saving the file. Splitting this out into a shared helper is tempting, but three short handlers are easy to read as they are.

toolStripButtonAlert_Click writes !ShouldAlert to the settings but never assigns the property. The running window keeps alerting, or not, as before, and a second click writes the same value again. It should assign the inverted value as well as persist it. I set it after WriteValue, because the argument passed to WriteValue reads the old value to compute the new one.

Tests should pin down several things. A row with no Type can be appended and survives a MaxLogCache change without an exception. After that change the view holds its rows oldest first. Picking Warn leaves only 80003 rows in the view, including those logged before the pick. After picking Error, the saved settings show AlertWarn False and AlertError True. Clicking the alert button makes a subsequent event raise an AlertWindow in the same session. The cache-trimming assertion also needs to take the extra untyped row into account.